The P/Invoke declarations in the RapidScan wrapper all take their native library name from a constant called `V`. That name says nothing about what it holds, so anyone reading an import has to scroll up to find out that it is the file name of the native interface library, librsinterface.dll. The declarations should say plainly that they name the DLL file. The library they load, the entry points, and the marshalling must not change. Readability matters here because this block is where people check native signatures against the C++ side.

Right now the class declares `const string V = "librsinterface.dll";`, and every `DllImport` refers to it as `RapidScan.V`. There are about twenty of these, from `Destroy` and `Initialize` through `GetDeviceSerialNumber`. The summary comment above the constant already explains that the DLL is found on the first call to any of these imports and that `SetDllDirectory` has to run before that. The one-letter name, though, gives no hint that it holds a file name. Someone reading `[DllImport(RapidScan.V, ...)]` cannot tell whether it is a version, a vendor string, or something else. Why it is called `V` is unclear, and nothing in the code depends on that exact spelling.

I want a name that states its job, and `DLLFileName` does. The string value stays exactly "librsinterface.dll", so the runtime resolves the same file through the same search as before. The `SetDllDirectory` ordering the comment describes is untouched.

A few other approaches are possible. One is to inline the string literal into every attribute. That would spread the file name across twenty-odd places and make renaming the library error-prone, so I prefer a single constant. Another is to move the constant to a separate static class. That adds structure the file doesn't need. The imports are the only users inside this class, and keeping the constant private next to the comment that explains its loading semantics is the clearest place for it. I also keep the `RapidScan.` qualifier on each use so every attribute still reads the same way apart from the name, even though an unqualified reference would compile.

Because `V` is a `const` declared without an access modifier, it is private. Nothing outside the class can reference it, and since it is not public, other assemblies cannot have its value baked in either. The rename therefore stays local to this file. Still, I should search the class for any other uses of `V`, for example in a helper that logs which library it is loading or in code that builds a path with it. Any such use has to be renamed too, or the build breaks. The compiler will catch any I miss. A stray unqualified `V` would also stand out to a reviewer.

The main edge case is accidentally changing something else while touching every attribute line. Each `EntryPoint`, each `CallingConvention.Cdecl`, the `[return: MarshalAs(UnmanagedType.I1)]` on `IsDeviceConnected`, and the `[In, Out]` array parameters on `GetScanPointCloudsInRSFrame` must come through unchanged. A typo in an entry point would only show up at runtime as an `EntryPointNotFoundException`, not at compile time. The method signatures and their doc comments stay as they are.

For verification, a build confirms that no reference to the old name is left. A small reflection-based test could enumerate the `DllImportAttribute`s on the class's extern methods and check two things: each `Value` equals "librsinterface.dll", and the set of entry points and calling conventions matches the previous list. That pins the behaviour-neutral nature of the rename. Beyond that, a smoke run that calls `Initialize` and `GetSdkVersionNumber` against the real library would confirm the DLL still loads from the directory set by `SetDllDirectory`.